The multi-select tree test drives xdotool through its own private key helper, and other UI tests now need to hold Ctrl or Shift over a control too. I want one shared test helper for holding a modifier while an action runs, so every test presses and releases keys the same way.

Right now the MultiSelectTreeView test has a private Keys helper. It starts xdotool for a keydown or keyup, then spins Application.DoEvents with short sleeps. The test moves the mouse over the tree by hand and pairs keydown with keyup around the selection calls. If an assertion or exception fires between those calls, the modifier stays held for the rest of the session and can break later tests. The new properties tests probably need the same multi-selection gesture in the tool window, so copying the helper again makes no sense.

I'll put it in the shared Ui class, which already has Pump. HoldKey moves the pointer to the centre of the given control, presses the key, runs the action, and releases the key in a finally block. A small Xdotool wrapper waits for the process to exit and then pumps messages for 200 ms, so the key state reaches the form before the tree reads it. The tree test then wraps its body in Ui.Run and uses HoldKey for Ctrl and for Shift. It should still assert that Ctrl selects only siblings {a, c}, that Shift selects the range a..c, and that setting the selected node to b without a modifier collapses the selection to b.